In the map-select menu controller, the private field `isSelect` reads like a yes/no flag, but it holds an integer tile index. It is set from the button number and then passed to `Check_ClickMap`. Anyone reading or changing the map-selection flow can easily misread what the value means. The field should have a name that says it is the selected tile index. The menu's behaviour must not change at all: the same buttons pick the same tiles and open or apply the map exactly as before.

The click handler in ctrlMenu maps `soMaBtn` to a tile number. Buttons 1 through 6 map to 0, 6, 10, 13, 18 and 21, and the result is stored in the private int `isSelect`. While the panel is closed, a click only opens it. On a later click, the handler hides `PanelMapSelect` and calls `TileManager_tha.InsTile_tha.Check_ClickMap` with that stored value, and it does this from four separate branches. The `is` prefix is the problem: it makes the field look like a boolean state flag when it is really an index. This is part of a wider pass over the project that renames misleading identifiers, such as a `worldPosition` that actually holds a screen point, and `only` or `isXoay` fields whose names hide their purpose.

I will rename the field to `selectedTile`. I will not restructure the if/else chain into a lookup table, even though the repeated branches suggest it, because that would change the shape of the logic. This task is only about clarity. The field is private, so every use is inside this class: the declaration, the six assignments and the four `Check_ClickMap` calls. All of them have to change together, or the build breaks. No serialized data should be affected, because the field is not public and has no serialization attribute. That is still worth confirming in the inspector.

There is one edge case. If a button number outside 1–6 arrives, the field keeps its previous value, starting at 0. The rename leaves that exactly as it is. A check should confirm that each button still passes the same tile value to `Check_ClickMap`, and that the open-first-then-apply sequence is unchanged.